The application-item node type is still referred to by the opaque name XNI all over the codebase. That name says nothing about what the type is. The wanted result is that every reference uses the descriptive `Pelvedor.ApplicationItem` name instead, including the debug and formatting helpers that describe tree nodes. Behaviour stays exactly as it is, and the code becomes easier to read and maintain.

This file holds the formatting extensions for the item tree. Z(withId) builds a one-line description from Caption, ControllerType, IsClientOnly and optionally IdDbg. Y formats a node and its direct children. T returns the path from the root and logs it. The Z(level) overload recursively prints the node and its descendants, indenting each level by one more tab. All four take `this XNI`, and that name is being replaced across the project with `Pelvedor.ApplicationItem`. Once the old name goes, these signatures stop compiling, so the only edit needed here is to the receiver parameter types. None of the bodies change, because they use members such as Caption, Children, Order and BV that the retyped node still exposes.

Other files in the same rename also change call sites. For example, IV becomes CreateChild elsewhere, so some members may be renamed too. Any members used here that are not yet confirmed need a check against the type. I keep the two Z overloads distinct by their second parameter, bool versus int, as they are now, so overload resolution stays the same. Other files still referring to XNI also need updating. A test should confirm the project builds and that Y, T and both Z overloads give identical output for a small tree, with and without ids.